The core app no longer builds now that the shared enums live in their own namespace and the toast helper no longer takes a colour option. The add-vault-item screen has to compile again, and its error toasts and text-note requests must still behave as before.

Today this view model writes Enums.ResourceVisibility and Enums.ResourceType unqualified. That resolved while Enums was a type under Renvevik.App.Core.Common. Other files are switching from "using static Renvevik.App.Core.Common.Enums" to a plain using directive, which means Enums is becoming a namespace, and a using for Common does not bring in nested namespaces. Writing Common.Enums works from inside Renvevik.App.Core.ViewModels. I prefer that over adding a using for the enums namespace: it keeps each reference explicit and avoids clashes such as the TaskStatus enum against System.Threading.Tasks.TaskStatus. The edit-path lines in the sibling class get the same qualification.

The two error toasts pass infoColour: true. Toast probably no longer accepts that argument, so I drop it, and both toasts now use the default styling. I still need to check Toast's signature.

Behaviour otherwise stays put. Private maps to ResourceVisibility.Private and anything else to default(ResourceVisibility). The member list of that enum is being renamed (All becomes Public), so I need to confirm the default value is still the intended public one. A test should pin down that a non-private text note gets the default visibility and Type Text, and that a private note gets Private.